The map booth code identifies chapters and levels by bare integers such as 10, 20, 60, 11 to 48, 51, 52 and 61. The same numbers are repeated across the map booth, the profile's unlock counting, the world's start logic and other gameplay checks. Nothing ties them together, so a typo or a renumbered level would fail silently. For example, the second butterfruit level being 52 rather than 58 is easy to get wrong. I want these keys referenced by meaningful names from one shared place. Map behaviour, unlock checks and saved progress must stay exactly as they are today.

MapBooth currently hard-codes chapter and level keys throughout. During the first registration it gives the six islands chapter keys of 10, 20, 30, 40, 50 and 60, and later code compares GetChapterKey results against those keys. The home level is tested as 61, both for the "Visit" wording and for unlocking the home island. The crystal rock or butterfruit chapter counts as unlocked if 51 or 52 is unlocked. The icon setup switch fills levelIcons with 11 to 18, 21 to 28 and so on, and then checks chapterKey == 50 to apply the boss sprite. The code works, but the meaning of each number lives only in comments, and the same numbers appear in other classes.

The real need is a single source of truth. Profile counting, World's start-count switch, the castle-lobby achievement check, Fargo's stomp achievement on level 102 and StartBooth's prelude check all use their own literals. I'll reference named constants on SoManyMe.Level everywhere: CHAPTER_1 to CHAPTER_5, CHAPTER_HOME, LVL_1_1 and the rest, LVL_HOME, LVL_PRELUDE and similar. I prefer that to an enum. The keys are stored as ints in levelKey and chapterKey fields, saved in profiles and passed to HasUnlockedLevel. An enum would force casts at every boundary and could change how values are serialised. Local constants inside MapBooth would just move the duplication around.

One constraint shapes this. Several uses are switch case labels in HasUnlockedChapter and in the icon setup, so the names must be compile-time const ints, not static readonly fields. Otherwise the switches won't compile. The values must also match the existing numbers exactly. The comment at the registration block warns that the chapter keys must already hold their values for every later HasUnlockedChapter call. The profile data and GetChapterKey probably derive the chapter from the level number, so CHAPTER_n has to equal what GetChapterKey returns for that chapter's levels.

The butterfruit chapter is the odd case. It has only two levels, 51 and 52, and the second is the boss. I'm naming it LVL_5_8 so it reads as the chapter's final slot, in line with the eighth level of the other chapters, but its value has to stay 52. If it became 58, unlock checks and saved progress would break. The comments about level 61 and the chapter-50 boss icon stay as they are, and k_totalLevelChapter keeps its value of 8. Those are counts, not keys, so I'm leaving them alone.

Outside MapBooth, the same substitution goes into the profile's unlocked-level tally, World's UnlockLevel and start-count switch, Fargo and StartBooth. Other literal uses probably exist in files I haven't touched yet, and they still need a search. That includes anything comparing against 1, 102, 121 or the X-series keys. I'll also check that no caller relied on chapter keys being mutable, since the islands' chapterKey fields are still assigned at runtime.

A test should pin each constant to its former numeric value, especially LVL_5_8 being 52, LVL_HOME being 61 and the chapter keys being multiples of ten. It should assert that GetChapterKey for every level constant returns the matching CHAPTER constant. It should also check that HasUnlockedChapter and the icon setup give the same results as before for a profile with a known set of unlocked levels. That includes the butterfruit case, where only the boss level is unlocked.